The binding code that moves values between settings objects and form controls is hard to read. Its loop variables and parameters have opaque names such as `ral`, `__li_`, `__attr_`, `__i_`, `__radio_`, `__data_`, `con` and `data`, which say nothing about what they hold. This slows down anyone reviewing or changing the load, save, lookup, radio-button and combo-box logic. I want these names replaced with plain, descriptive ones so the code reads naturally. Behaviour must not change at all: loading, saving, change detection, control lookup and the exceptions thrown must work exactly as they do now.

The binder keeps a list of `BindingEntry` objects, each with a `BindingTarget`. Loading walks `_entries` and pushes each member's value into its control. Saving resets `_hasChanges`, skips disabled controls, compares the current member value with `ctrl.GetValue()` using `object.Equals` when `CheckChanges` is set, and then writes the control value back through `SetMemberValue`. `FindTarget` returns the first entry bound to a control. `FindMember` scans the public members of `_targetType` for a `SettingAttribute` with a matching key. The radio-button and combo-box targets loop over their buttons or items to map values to selections. All of this works. The trouble is only that the locals carry names like `ral`, `__li_`, `__attr_`, `__i_`, `__radio_` and `__data_`, and the parameter `con` of `SetMemberValue` holds a value rather than a control. That is misleading next to the many `ctrl` variables nearby.

So the need is readability, not correctness. I will rename each identifier to match what it holds: `entry` for a `BindingEntry`, `member` for a `MemberInfo`, `attr` for the attribute, `i` for plain indices, `radio` for a button, `item` for a `ComboItem`, and `value` for the argument written into a field or property.

I am keeping this strictly to renames. The code invites other edits. The save loop calls `FindMember( ctrl.Name )` twice and calls `ctrl.GetValue()` twice, and the bare `throw new System.Exception()` calls could carry messages. But changing any of these would mix behaviour or performance changes into what should be a review-at-a-glance cleanup. If `GetValue` had side effects, folding the two calls into one could even change results. I would rather handle those separately, if at all, so that this change stays obviously equivalent.

The main risk with renames is shadowing or collisions, so I check each scope. In `SetMemberValue` the parameters become `value`, `mem` and `obj`, and none of them clash. In the radio target's `SetValue`, the method parameter is already `value` and the new index is `i`, so they stay distinct. In the combo target, `item` sits beside the existing `val` and `value`, and that is fine. In the combo constructor, `i` indexes `values` and `labels` as before. In the save loop, `member` is local to the enabled branch and nothing else in that method uses the name. The original comments, including the Japanese ones, stay where they are. `SetMemberValue` is private and static, so renaming its parameter cannot break callers unless something uses named arguments. That is unlikely inside one class, but I will confirm it.

Other files in the project probably have the same naming style and get the same treatment. Those edits need the same scope checks. If any renamed parameter is public, I also need to look at callers that pass named arguments, since those would break at compile time.

Since nothing should change at runtime, a test should pin down the current behaviour, not anything new. It should cover several things. A load followed by a save leaves the object unchanged. `_hasChanges` is set only when an entry registered with change checking has a differing value, and an int 5 still differs from a long 5. Disabled controls keep the field's old value. `FindTarget` returns the first matching entry and null when nothing matches. `FindMember` throws for an unknown key. The radio and combo targets select the first equal value and throw for a value with no matching button or item. If these tests pass both before and after the renames, the cleanup is confirmed to be behaviour-neutral.